The fields of ConfigurationException are called `flag` and `secondaryFlag`, and so is the constructor parameter. Those names give no hint of what the booleans mean. Anyone who reads or maintains the exception has to guess. Please give them names that say what they record, and leave the exception's behaviour and public surface exactly as they are.

The exception holds a readonly boolean that the four-argument constructor sets and the two-argument constructor forces to false. It also holds a mutable boolean that `SetSecondaryFlag` writes and `GetSecondaryFlag` reads. The first one records whether a dump was created, so it becomes `dumpCreated`. The second marks that reinitialization is needed, so it becomes `needReinitialize`. I inferred both meanings from usage and should confirm them against the throw and catch sites. The constructor parameter gets renamed along with the readonly field.

I'm leaving the accessor names `GetFlag`, `GetSecondaryFlag` and `SetSecondaryFlag` alone. Renaming them would be clearer, but it would also force edits at every caller. I still need to check whether any call site passes `flag:` as a named argument, because the parameter rename would break that. Nothing about the logic changes: the two-argument constructor still sets `details` to null and the flag to false. A test should build the exception both ways, then check `GetFlag` and the set/get round trip of the secondary flag.